When the phone contact is read from a native presence object, the code goes through a temporary pointer typed as clientsdk.CPresence* even though the data at that offset is a native string. I want it read the same direct way as the video and enterprise IM contacts, so the field reads consistently and the type is not misleading.

Right now m_PhoneContact is filled by taking presence, adding 96, storing the result in a local named hackPointer typed as clientsdk.CPresence*, and then casting that again to NativeStd.NativeString* for Module1.STLStringToString. The CPresence type on that local is wrong. The memory at that offset is treated as a string, not as a presence object, so the extra variable adds a false type and a second cast without doing anything. The neighbouring reads at offsets 120 and 144 already cast straight to NativeString*, so the phone contact read is the only one that differs.

I'll fold it into one expression in the same form as its neighbours: a cast of presence plus 96 straight to NativeString*. The address and the call stay the same, so behaviour does not change, and no other code uses hackPointer. A check that a known presence still yields the same phone, video and enterprise IM strings would pin this down.